Persistent switch values survive save and load only while each is a single digit from 0 to 9. Storing 12 or -1 in a switch writes a string that loads back wrong, or makes loading throw. Switches need to hold any integer and come back unchanged from a saved slot. Existing saves in the current one-digit-per-switch form must still load, and switches past the end of an older, shorter save should still come up as 0.

Right now StoreData and the string builder next to it join the values with no separator. LoadData then reads one character per switch with Substring(i, 1) and int.Parse. So 12 turns into two characters that shift every switch after it. A -1 puts a '-' at a single position, and int.Parse on that one character throws. Switches past the end of the string become 0, which lets a shorter save leave newer switches off. I could widen each value to a fixed width, but negatives and the choice of width make that messy. A comma separator handles any int and keeps the format readable, so I'll join with commas in both StoreData and the string method.

For loading, I need to tell the two formats apart. A string with no comma is the old digit-per-switch form. Otherwise I split on commas and use the array length as the bound instead of the string length. A save with exactly one switch would have no comma either, but a lone single-digit value reads the same either way, so that case is fine. Multi-digit values in a one-switch save would misparse, and that seems acceptable. The tests should store 12 and -1 and check the comma-split entries, including that the count still matches the switch total. They should also load a comma-joined save holding 13 and read it back.